Some designer forms and controls in the admin program cannot be opened because their designer code initialises an ImageButton as an ISupportInitialize and the image button does not support that. They should open normally, so that every designer form can be opened and checked for overlapping controls.

ImageButton inherits Button and its constructor sets a transparent BackColor, a 22 by 22 Size and an empty Text. Button does not implement ISupportInitialize. Designer code that wraps its setup in BeginInit/EndInit casts the control to that interface, and with ImageButton that cast probably throws when the form is built. Any form holding such a button then never opens, and a test that opens every designer class from its designer code would fail on those forms.

I could remove the casts from each designer file. But that touches generated code in many places, and the designer would probably write them back. So I'll have ImageButton implement ISupportInitialize with empty BeginInit and EndInit. The button has nothing it needs to defer during initialisation, so doing nothing is correct. I'll note this in the summary comment so the empty methods don't look like an oversight. The designer-form theory should pin this down: each form holding an ImageButton opens without faults.